Spawning squads in Platoon still casts the result of Instantiate with "as GameObject", and the same redundant cast appears in many scripts across the project. Unity's generic Instantiate already returns the prefab's type. We want these casts gone so the spawning code is cleaner and consistent, with no change in behaviour.

In nextSquadWithList and nextSquadWithCredits, Platoon picks a random entry from squadsToSort, instantiates it, casts the clone "as GameObject", parents it to the platoon's transform and reads its Squad component. If squadsToSort holds GameObjects, which the assignment suggests, the call already binds to the generic Instantiate<T> and returns a GameObject. The cast is noise. Worse, "as" would quietly turn a type mismatch into null, and that null would only surface later at go.transform. I need to confirm the element type of squadsToSort. If it were typed as Object, dropping the cast would stop the code compiling, which is a clearer failure than a silent null.

I am only dropping the cast, not switching to Instantiate<Squad>. That keeps the edit mechanical and matches how the other scripts in this sweep are being treated, from SwimmerManager to EnemyCar_AttackBoat, whether they use "as" or explicit casts. A check should confirm that the project compiles and that both spawn paths still create a parented squad with its Squad component found.